The connect-and-switch-line test should keep working now that the client disposes the bridge process on disconnect. It should also check that switching the UI language while connected leaves the connection up and shows the connected state in the new language, so a language change cannot quietly drop or mislabel a live proxy.

Today the test takes the form's `_bridge` Process object after connecting and keeps that same object past the click on "desk.disconnect". `StopConnect` is about to call `_bridge.Dispose()` before clearing the field. The test's reference would then point at a disposed component, and any later check on it, probably whether the bridge has exited, would fail for the wrong reason. I still read the `-socks 127.0.0.1:18643 ` argument from `StartInfo` on the live object first. Then I take a separate handle with `Process.GetProcessById` on its `Id`, which the form's disposal cannot touch. The test stops relying on the form's object outliving a disconnect. I keep the argument assertion because the fresh handle would not carry the `StartInfo` the form set.

After the second connect on line index 1, I want to cover the language box. Selecting index 1 on `_langBox` has to run on the UI thread through `Ui.Run`. After that, `_connState` should read "已连接 · 系统代理已开启". That pins two things. The connection survives the switch, and the state label is re-rendered in the new language rather than reset to "not connected". `Exit(f)` returning "" afterwards confirms the session still shuts down cleanly.